The DUC payment test for the "Estado" flow only ever types a valid taxpayer NIF. It never checks that the app rejects a malformed NIF before payment. The test should cover that rejection so the validation message cannot regress without anyone noticing.

Right now the test taps "Estado", types duc.Reference into the first field, waits until three fields are present, types duc.TaxpayerNif into the third, confirms, and goes on to Pay. Only the happy path is exercised, so if NIF validation broke or its message changed, nothing here would catch it. I want a negative case inline, just before the valid entry. I'll type a bad value built from the first eight characters of the real NIF plus a period, tap fragment_form_button_confirm, and assert that Phone.CurrentDialog is an AlertDialog whose Message contains "Indique um NIF válido".

Deriving the bad value from the real NIF keeps it close to valid, so the check is about format rather than an empty field. It does assume TaxpayerNif has at least eight characters. Asserting Contains rather than equality tolerates surrounding text. Next I dismiss the dialog with the negative button and type the valid NIF. Whether Type replaces the field's text or appends to it still needs a look. If it appends, the field needs clearing before the valid NIF goes in.